The two FaceInfo constructors in IFilter, one taking a FaceMesh and one taking a Vector2 array of landmark points, are hard to follow. Their working variables have generic names like vector, vector2, vector3, magnitude, magnitude2 and num. A reader cannot tell which is the eye line, the chin-to-bridge line, the nose line or the mouth-open threshold without tracing the landmark indices by hand. I want both constructors to read clearly, with names that say what each quantity means. Behaviour must not change: every computed field should come out exactly as it does now.

Both FaceInfo constructors do the same geometry on 68-point landmarks. The first gets its points from in_faceMesh.Vertices, the second from in_points. Each builds three difference vectors. Landmarks 45 minus 36 gives the eye line, 27 minus 8 runs from chin to nose bridge, and 27 minus 30 runs from nose tip to bridge. From these they derive eyeDirection, noseDirection, faceDirection, height, rollAngle and yawAngle. The rest, centre, headTop, leftEye, rightEye and isMouthOpen, comes from the same points. Today the locals are vector, vector2, vector3, magnitude, magnitude2 and num, so a formula like height = magnitude / 0.66f only makes sense once you recall that magnitude belongs to vector2, the chin-to-bridge line.

The problem is readability, not correctness. The existing comments already explain the maths in words, such as head height being scaled up from the chin-to-bridge distance and yaw being measured against roll plus 90 degrees. The variable names give the reader no way to match those words to the code. I plan to rename them: eyeLine, faceLine and noseLine for the three vectors, faceLength and noseLength for the two magnitudes, and mouthOpenGap for the threshold that is squared and compared with the squared distance between landmarks 62 and 66.

One alternative is to pull the shared body into a helper both constructors call, since the two are near copies. I am not doing that here. The Vertices array is Vector3[] and gets implicitly converted to Vector2 at each lerp and when the three line vectors are assigned, while the width and mouth-gap subtractions stay Vector3, and the other constructor already has Vector2 points. A shared path would either change where that conversion happens or add an overload. The two bodies also assign fields in a different order. That is harmless, but a merge is a structural change I would rather review on its own. Renaming in place keeps every expression the same.

I keep the edge cases exactly as they are, because renaming must not touch behaviour. noseDirection and faceDirection still divide by noseLength and faceLength, so a zero length still gives NaN, as the existing comment warns. eyeDirection still uses normalized, which behaves differently on a zero vector. The constants 0.66f, 57.29578f, 0.75757575f and 0.04f stay as literals. Naming them is tempting, but it would spread the change wider than these locals. The comment stating that squared lengths are compared to avoid a square root still holds with the new threshold name.

Nothing outside these two constructors should need editing. The renamed identifiers are all locals, and every public field keeps its name and type. Serialization and any callers are unaffected. I will check that no local shadows a field, since fields such as width and height sit alongside them. None of the new names match a field name.

A test should pin down that behaviour is unchanged. The clearest check builds a synthetic 68-point set: eyes level, chin directly below the bridge, nose tip between them, mouth points a known distance apart. It then asserts width, height, rollAngle, yawAngle, the three directions, centre, headTop, both eye centres and isMouthOpen against hand-computed values. Feeding the same points through a FaceMesh and through the array constructor should give identical FaceInfo results. A pair of cases with the mouth gap just above and just below height times 0.04 pins down the strict greater-than comparison.